The test that reopens the Verifone ECR settings window after printing shows the window and then hides it right away. Under Mono this breaks the test run: GDI+ errors take down the UI thread's windows. The window should stay open and subscribed without that crash.

Right now the test builds a new VerifoneECRForm on the Form thread through On. It calls Show and then Hide, so the window stays alive and subscribed to the terminal's events but is not visible. It then reads cbPrinter and txtLogFolder from that window to check the saved printer and log folder. Under Mono, hiding the form right after showing it leaves paint messages queued for a window that is no longer visible. When those messages run, GDI+ throws, and the failure takes the thread's other windows down too, which wrecks the rest of the test.

The test only needs the window to exist and stay subscribed. Whether it is visible does not matter. So I will drop the Hide call and leave the window shown. I will also update the comment so nobody puts Hide back. The assertions stay the same. The visible window probably gets cleaned up later in the test, but I still need to check that.